Unregistering from an event that has no linked idea fails: the API reports false even though the member only wants to cancel. Cancelling should succeed and the registration should read CANCELED whether or not a linked task exists. Failures should be logged, not silently swallowed. Separately, the member comments lookup ignores its requested row count.

In CancelEventRegistration, after the registration status is set, the code looks up the linked task with IdeaAsgn.Get(pMemberId, entEvent.IdeaId, eventId) and reads IdeaAsgnId straight off the result. When the event has no linked idea, or the member has no task for it, Get probably returns null. The dereference then throws, and the bare catch turns the whole cancellation into false with no trace. entEvent itself could also be null. I'll fetch the task only when entEvent is non-null and call UpdateStatus only when a task is found. Having no task is a normal case, not an error, so it should not abort the method. I'll keep the catch but name the exception and log it through _log with the event and member ids, after confirming the class has that logger.

A test should register for an event with no idea, then unregister, and check that both calls return true and that EventRegistration.status is CANCELED. This relies on the registration update running before the task lookup, which I should confirm.

The comments mapper returns every row and ignores pRowCount. I'll apply Take(pRowCount) when pRowCount is above zero, and keep the full list otherwise.